Mutation pickups show up too late in a run. The first one can take until well past minute three, and they are spread across eighteen minutes, so most players never see more than a few. The mutation test has to play four waves on a tuned-up Drifter with three shop upgrades just to reach one pickup. Pickups should arrive early and often enough that a short run, and a short test on the default ship, meets one.

Today the MutationSpawner in GameScene places 6 to 8 mutations between minute 1 and minute 18, with a 10 s margin inside each share of that window. That puts the first pickup as late as about 3:40. The test AMutationPickupMutatesAWeaponAndTheWarpClearsAround therefore runs four waves on the Drifter, buying ExtraHealth, IncreaseInvulnerabilityDuration and PlayerSpeedModifier so the ship survives. I'm shrinking the window to 0:30 through 9:00 and keeping the count and the margin. With that, the first pickup comes by about 1:45, inside the second wave. Changing only the start would still leave the pickups thin across the run. Halving the whole span keeps the same number of pickups and brings the first one forward.

The test can then use SubShipType.Default with only ExtraHealth over two waves. I'm relying on the enemies in those waves having a single hit point, which is worth checking in the spawner data. The rest of the test stays as it is: steer until a Mutation appears or the screen shows, press A, check that the warp either clears enemies out of range or reduces the count, and check that the weapon is marked mutated. I'm only rewording the comment about the warp so it describes the 10.5 point of damage. The test should pin down that a pickup is reached within two waves on the default ship.